When a cash register record has a semicolon in any free-text field, saving and reloading the register list corrupts that record. This applies to the client name, phone, register name, unique or serial number, city, client email and installation place. A client named "Kowalski; Nowak s.c." is one example. After reload, every later column is read from the wrong position, so dates and flags are lost or the load fails. Records typed into the app should survive the save-and-load round trip with their columns intact, even if the semicolon itself is not kept.

Right now export_CSV builds each row by trimming the text fields and joining them with ';'. It puts the two dates and the two integer flags in between, and ends the row with a trailing ';'. import_CSV splits on ';' and reads fields by position, indexes 0 to 11. A semicolon inside any text field becomes an extra separator, so everything after it shifts. A date slot may then receive text and throw FormatException, or the flags may get the wrong values. The row is written without any escaping, so the reader cannot tell a data semicolon from a separator.

Adding CSV-style quoting is one option, but it would mean rewriting import_CSV's plain split and maybe breaking files that already exist. The simpler fix is at write time: replace ';' with ',' in each of the eight text fields. A comma reads naturally in names and addresses, and the file format stays the same. Dates and flags are formatted values and need no change. The loss is small: a stored semicolon comes back as a comma. Files edited by hand can still contain a stray ';', so I'll reword the import comment to say only that case still shifts columns.

The existing round-trip test should gain a case with "Kowalski; Nowak s.c." as the contractor name. It should export that record, build a new KasaFiskalna from the exported line, and assert two things. First, the name reads back as "Kowalski, Nowak s.c.". Second, a later column such as m_Data_Przegladu still holds the expected date, which shows the columns did not shift. The export_CSV summary should also explain the substitution.